Today there is no DNS zones screen to reach from the main menu, even though the menu links to "/Dns/Index". There should be one that lists the owner's zones and those of its users and offers Add DNS Zone. A zone added from a website's DNS tab on the dashboard also does not complete properly, because the dashboard's handler expects a JSON answer but gets a script. Users need a reliable way to add zones from either place and then see them listed.

The controller has ListDnsZones and the add flow, but it has no Index action. So "/Dns/Index" has nothing to render the zones screen, with its Add DNS Zone button calling Dns.AddDnsZone(this). I'll add an Index action that returns its view with a plain TemplateModel. The view itself, which lists the owner's zones and those of its users, still needs checking against ListDnsZones.

SetDnsZone answers through the private Saved helper. That helper always returns a JavaScript result, "Dns.Saved(...)", which the standalone add form relies on because that form names no success handler. When the form is opened from the website dashboard, DnsZoneModel carries WebSiteDashBoard=true. The dashboard's AddCompleteClose reads the reply as JSON, so it chokes on the script. I could add a parameter to Saved, but it is called from several return paths. Instead I'll record model.WebSiteDashBoard in a controller field at the start of SetDnsZone. Saved then returns Json(answer) when the field is set and the script otherwise. MVC creates one controller instance per request, so a field is fine here. The field has to be set before the early website lookup, so every return path sees it.

The dashboard side also changes. The DNS tab shows whenever a DnsServerRole exists, not only when CreateDns is set, so the add button appears. Tests should pin down several things. The menu links to /Dns/Index. Index contains "Dns.AddDnsZone(this);" and lists both the added and the seeded zones. A dashboard post returns a body starting with {"IsSuccess":true, and the new zone then shows in ListWebsiteDnsZones.